In the Settings namespace, CSysConfigValues is declared with no layout or size. Code that places it inside larger structures or allocates it can only work if it has its real 56-byte size. The settings base type, used by every settings object, also needs a declaration with its 24-byte size.

Right now CSysConfigValues is an empty struct with no StructLayout, so it has no meaningful size. Any allocation or field offset that depends on it comes out wrong. Its neighbours, such as CWebDesigner and CVoipProxy, already use sequential layout with an explicit Size, so I give it Size = 56 in the same way rather than spelling out fields I cannot yet name. I also add the common settings base as CSerializeBase at Size = 24. A comment notes that it holds two 8-byte values starting at offset 8. Next to it I declare abh as an opaque marker with no size, because its purpose is still unclear.

Other files gain declarations in this same pass: the std stubs and the part constructors in Module1. Those constructors and any callers that allocate CSysConfigValues should probably be checked against these sizes. A test should pin down that sizeof(CSysConfigValues) is 56 and sizeof(CSerializeBase) is 24.